The JsonConverters code for the analytics properties project, and other files around it, carry using directives for namespaces that nothing in the file uses. They add noise and compiler or IDE warnings and hide the real dependencies. The files should import only what they use, and behaviour should stay the same.

This file sits in ZallaRen.AnalyticsProperties.Services.JsonConverters and pulls in System.Text.Json.Serialization.Converters, ZallaRen.Common.Extenders and ZallaRen.Common.Integration. As far as I can tell, nothing in the body refers to a type from those three, so I plan to drop them. The same sweep covers the sibling ReadOnlyCalculationResultContext partials, which all import Converters for nothing, and several analysis files with stale ZallaRen.Common.* imports. I'm leaving the duplicate System.Text.Json.Serialization.Metadata import alone for now. It might look like an obvious target, but removing it is a separate cleanup, and I'd rather keep this pass strictly to unused namespaces.

The risk is an extension method or attribute that resolves only through one of these namespaces. If one does, the build will break, and it points straight at the import to restore. Nothing else should change. A plain build and the existing serialization tests will check that output is identical, and no new test is needed.